The physics code stores frame time in a variable called `momentum`, and the walking and air states call the working velocity `previousVelocity` even though it is the current one being updated. These names mislead anyone reading or tuning movement. The physics should read clearly, with names that say what each value is, and behaviour should stay exactly the same.

In this gravity step, `momentum` holds `gameTime.ElapsedGameTime.TotalSeconds`. That is elapsed seconds, not momentum, and it scales `Gravity` before the velocity is clamped to plus or minus 1200. The same misuse appears in the ground and air `ApplyPhysics` methods. There, `previousVelocity` is in fact the velocity being built up for this frame and then written back to `entity.Velocity`. I am renaming the time value to `elapsed` everywhere it appears so the three files agree. In the two `ApplyPhysics` methods I am also renaming `previousVelocity` to `velocity`, so it is no longer confused with `PreviousPosition`, which really is a prior value. In the cinema code, `A` holds the Back button, so it becomes `backButton`.

Every change is a pure rename with no change to semantics. The clamps, the drag factors, the pixel rounding and the check that zeroes an axis which did not move all stay untouched. I still need to search the project for any other `momentum` uses. No new test is needed. Existing movement behaviour should be identical, for example a fall still capping at 1200.